The homegroup-scanning code in the ClipShow2.MediaFinder media finder is hard to follow. Two near-identical blocks walk the homegroup members, then each member's "Videos" folder. They hold those containers in variables named `i` and `i2`. Names like these usually mean loop counters, so a reader has to stop and work out that they are shell folders. I want these variables to have descriptive names that say which folder each one holds, in both places. The goal is easier reading and maintenance. Behaviour must stay exactly the same.

Both homegroup scan routines do the same thing. For each shell object whose System.KindText is "Folder", they cast it to a ShellContainer named `i`. They parse the server name out of the part of System.ItemName in parentheses. Then they iterate the container's children. When a child's System.FileName is "Videos", they cast it to a second ShellContainer named `i2` and enumerate the clips inside, reading System.ParsingPath for each. The logic is fine. The problem is purely readability: `i` and `i2` look like integer indices, but they hold a homegroup member's folder and that member's Videos folder.

I'm renaming `i` to `memberFolder` and `i2` to `videosFolder`. The names follow the existing comment "Homegroup Users" and the "Videos" filename check, so the role of each container is obvious where it is used. I'm not pulling the two duplicated blocks into a shared helper. That would be a bigger structural change than I want to make for a naming cleanup. Keeping the edit to renames also leaves the two copies easy to compare side by side.

I have to apply the rename consistently in both copies, around the 362 and 531 regions. Each new name must replace every use of the old one, both in the declaration and in the foreach that enumerates it. These are method locals, so nothing outside their methods refers to them. I should still confirm that neither method already declares a `memberFolder` or `videosFolder` in an enclosing scope, since that would fail to compile. The `as` casts keep their current semantics, nulls included. This is not the place to add null handling.

The unchanged parts of both blocks tell me what to check. The enumeration order, the "Folder" and "Videos" string comparisons, and the server-name substring logic all stay as they are. Any existing scan tests should pass unchanged. If I add a test, it should check that a homegroup member with a Videos folder still yields the same clip sources and server name as before.